The report-drawing code that paints the detail sheet headings (GEOMETRY, SLENDERNESS, FACTORED LOADS, AMPLIFIED FACTORED LOADS, INTERACTION DIAGRAM, COLUMN STRENGTH, DESIGN CODES, MATERIALS) is full of explicit float casts on constant integer coordinates. The casts add nothing and make the calls harder to read and compare. The same clutter appears in the related drawing and graph code. The aim is a cleanup: coordinates should read as plain numbers, and the rendered output should stay pixel-for-pixel identical. This makes later layout changes easier to review and keeps the style consistent across the drawing services.

Today every heading on the detail sheet is drawn with a call like detail.DrawString("GEOMETRY", fontHead1, Brushes.Green, (float)(70 * 2), 20, center). The x position is an integer constant expression that is wrapped in a cast to float. A few calls, such as COLUMN STRENGTH, INTERACTION DIAGRAM and MATERIALS, also cast the y value with (float)20. Nearby calls are not consistent about this. The DESIGN CODES heading already passes a bare 420 for x, and the body text lines pass bare integers like 20, 40. So the casts are not needed for the code to compile. They are noise, and the mix makes the calls look as if they use different overloads when they don't.

There is no real defect here. The need is readability and consistency. Graphics.DrawString has no overload that takes integer coordinates. Its coordinate forms are float x, y, a PointF, or a RectangleF, each with or without a StringFormat. An int argument therefore converts to float implicitly, and overload resolution lands on the same (string, Font, Brush, float, float, StringFormat) overload with or without the cast. The bare-integer calls already in this file show that this resolves cleanly.

I want to be sure the values don't change. 70 * 2 and 70 * 4 are computed in int as 140 and 280 and then converted. Both are small enough that float represents them exactly. There is no division in any of these expressions, so integer truncation cannot creep in. The casts sit outside the multiplication anyway, so the arithmetic was always done in int. The y values 20, 220, 240 and 260 are exact too. I considered going further and folding 70 * 2 into 140, but I'll leave the multiplications alone. They probably encode the centre of the 20–260 and 20–540 column blocks the headings are centred on, and changing them is a separate question from dropping the casts.

The same pattern is worth clearing from the sibling drawing code so the services read alike. In the section-drawing code, the Pen constructors take (float)1, (float)2 and (float)3 for widths, and Pen(Color, float) accepts an int just as well. The labels there are drawn with expressions like centroid.X - 59 and bot + 30. Those should still convert implicitly as long as centroid is a Point or PointF and bot is an int or float, and I'll confirm the declared types before removing the casts. In the interaction graph code, RotationAngleGraph is cast to double when assigned to _interaction.RotationAngle. That cast only disappears cleanly if the property is already double, or is something that widens implicitly. I need to check its declaration, because if it were a decimal the cast would be required.

I'm deliberately not touching the TranslateTransform calls or the DrawLine calls with Point arguments. Those already pass plain integers. Restructuring the layout offsets is not part of this cleanup, and mixing the two would make the review harder to trust.

The thing a test should pin down is that rendering is unchanged. The practical check is to render the detail sheet for a few column models to a bitmap, both before and after the change. That means at least one first-order and one second-order case, a sway and a non-sway case, and pre-combined loads set to both "y" and "n", so every heading branch runs. Then compare the bitmaps pixel by pixel. A build with warnings treated as errors should also stay clean.